As-you-type spell checking in the combo box variant does not work properly. Edit-control messages, such as getting a character's position or scrolling the caret, go to the combo box window itself, which does not handle them. The wavy underlines are also drawn against the wrong window. The combo box should behave like the text box: correct character positions, underlines over the typed text, and no leftover "need to use CB_ messages" debug note.

Right now the combo box class exposes its own window handle to the as-you-type machinery. GetPosFromCharIndex calls Win32API.getPosFromCharIndex(ind, this), and that probably sends EM_ messages to whatever handle it is given. The debug line even admits the problem: "NEED TO USE CB_XXX MESG INSTEAD OF EM_". A combo box with an editable portion hosts a child EDIT window, and that child is what actually answers EM_POSFROMCHAR, EM_SCROLLCARET and similar messages. It is also the surface the text is painted on. So the positions come back wrong and the underline canvas is attached to the wrong window.

I could rewrite the calls in CB_ terms, but there are no CB_ equivalents for most of these edit messages. The simpler route is to give the IAYTTextBox interface the child edit's handle through an explicit IAYTTextBox.Handle implementation, using GetWindow with GW_CHILD. Control.Handle itself stays the combo window, so WinForms behaviour is unchanged. One edge case is a DropDownList-style combo, which has no edit child, so GetWindow returns IntPtr.Zero. Callers probably need a look to check they cope with that. I still need to confirm that Win32API and the underline code go through the interface handle and not Control.Handle. A test should check that the position reported for a character index lands inside the edit area and that the underlines line up with misspelled words.